In the terminal editor, a terminal's button list can be viewed but not changed: there is no way to add a new button or delete an existing one. Administrators need to manage a terminal's buttons directly from the editor, and the visible list should update right after each change.

The view model exposes the current terminal plus lists of all areas and activities. It has nothing that changes CurrentItem.terminal_buttons, so the UI can only show what is already stored. I'll add two commands. One adds a terminal_buttons entity with an empty caption. The other removes the button passed as its parameter and can only run when that parameter is not null. A new button's ordernr is one more than the largest existing ordernr. I convert to int and use DefaultIfEmpty so that a terminal with no buttons gets 1 rather than throwing, then cast the result back to short.

The navigation collection is probably a plain HashSet-style collection that does not raise change notifications. After each add or remove I therefore refresh the default collection view (this needs the System.Windows.Data import), rather than wrapping the collection in an ObservableCollection. The XAML still has to be wired to these commands; I'll look at that. A test should check that ordernr comes out as max+1 and as 1 when the list is empty, that the list refreshes, and that removing with a null argument is refused.